Tags that have been marked for addition are lost when the collection is saved. Count already includes them, but only the already-saved refs get written. Any tag added since the last save vanishes after a save and reload. Pending additions should be saved along with the existing refs.

Right now PersistData writes this.Refs.Count and then each entry in Refs. It ignores MarkedForAddition, even though Count adds that dictionary's size (when it isn't null) to Refs.Count. So anything still pending is dropped from the written data, and the saved count disagrees with Count. Rather than write a separate section for pending entries, I'll keep the format the reader already expects: one count, then that many tags. I'll write this.Count as the count, then enumerate Refs.Values concatenated with MarkedForAddition's values. When MarkedForAddition is null, I'll fall back to an empty sequence of V36TagRef. This needs System.Linq to be in scope. I should also correct the doc comment on Count.

Edge cases are a null MarkedForAddition, an empty one, and a key that sits in both dictionaries. The last would be written twice, so I want to check how additions get queued. I also need to look at the loading side to confirm it accepts duplicates or rejects them cleanly. Whether MarkedForAddition should be cleared after a save is a separate question. A test should round-trip a collection with pending additions and check the reloaded count and contents, plus cover the null case.